The permission settings use several overlapping action kinds for what users see as one thing: letting the assistant run code it wrote. The C# script approval gate, the script host and the local file tool each check a different kind, and PowerShell uses yet another name. One approval or stored policy should now govern generated scripts everywhere, with PowerShell kept separate, so that a user's choice behaves the same wherever it applies. The script host also needs to build against the updated enum names.

Right now the script host evaluates and checks host grants under `ExecutePreRunScript`. The approval gate for `run_csharp_script` grants and evaluates under `ScriptExecution`. As far as I can tell, a user who clicks "approve once" at the gate gets a grant that `ScriptToolApprovalScope.IsGranted` in the host would not match, because the host asks about a different kind. The host would then fall back to the stored settings for `ExecutePreRunScript`. That mismatch is the real problem. The enum is being reshaped so that generated C# scripts and local file access share one kind, and PowerShell gets its own renamed kind.

In this file I'll change the evaluation, the `IsGranted` check and the `ActionKind` on the synthesized allow decision to the shared generated-scripts kind. The host grant keeps its current meaning: it replaces the settings decision outright, including an auto-deny, so a grant from the gate now carries through to execution. `ScriptThreadAffinity.BackgroundThreadSafe` is being renamed as well, so I'll update the branch that runs background scripts on `Task.Run` without an item or compose context. Only the name changes, not the behaviour.

I'll also swap `new nint(...)` for `new IntPtr(...)` when comparing the compose window handle. The two types are the same, so this is probably about the language version the add-in targets. I won't touch the `Reason` text for now, even though it still says "pre-run script".

Tests should pin down several things. A gate-issued grant must let the host run without another approval, and the stored policy for the merged kind must decide when no grant is active. Background-allowed scripts must still run off the UI thread. The compose draft must still be found only when the window handles match.